When an MTError is reported, nothing records where in the code it was raised. That makes errors harder to trace back to their source. The error should be able to carry the calling member name, the source file path and the line number. Errors created without that information should keep working as they do today.

Right now MTError takes a message, an exception, a third argument and a description. Its constructor sets Time to DateTime.Now, and nothing in it records the origin. I want three read-only properties with private setters: CallerMemberName, SourceFilePath and SourceLineNumber. They stay at their defaults when they are not supplied, which is null for the strings. The doc comment says "empty", and I still need to check whether callers rely on that. I'll add overloads that take the caller details. The fullest one chains to the existing four-argument constructor, passing null for the third argument, and then sets the location. The shorter ones default the description to empty, and the exception-only one also uses exception.Message as the message.

I'm keeping these as plain parameters instead of marking them with caller-info attributes on the constructor. If I did that here, they would record the frame of whatever helper builds the error, not the real caller. The reporting helpers probably need to capture these values and pass them through, and I still need to check them. A test should show that the values given to the overloads come back from the properties. It should also show that the exception-only overload uses the exception's message.